The cache of reserved-name scans in FloSyncService labels its two timestamps At and FolderWrite. Neither name says what the time stands for, so the staleness checks around it are hard to read and easy to get wrong. The labels should say what each time means, and behaviour should stay the same.

Today _reservedScans maps a folder key, compared without regard to case, to a tuple of At, FolderWrite and a TakeoverReservedNames.ScanResult. I read At as probably the moment the scan was asked for, and FolderWrite as probably the folder change the result reflects. The labels make a reader guess at both, and FolderWrite suggests a write time in particular. I want Asked and FolderChanged, so whoever next touches the reuse logic sees the intent directly. The same tidy-up is going through other types, such as _statusWritten in TakeoverEngine, so the naming should match that pass.

Tuple element names exist only at compile time. Renaming them changes no stored data, comparison or lookup, and the key comparer and _reservedRunning stay as they are. This is cheaper than introducing a record type for one private cache. Every read of .At or .FolderWrite has to follow the rename, probably in other parts of this partial class, and the build will flag any I miss. No new test is needed. Existing tests around reserved-name scan reuse should still pass unchanged.